When a HUD text's completion callback restarts that same HUD text, the text does not play again. Callers expect restarting from inside the callback to replay it, and the callback to fire again at the end, so that looping or repeated popups work without extra timers.

The HUD text update probably finishes a run in this order: it sees the duration has elapsed, calls the completion callback, then cleans up, either by disabling the text or dropping it from the stepped set. If the callback calls Restart on the same text, the cleanup that follows probably undoes the restart, so the text never plays again. The fix I prefer is to mark the run as finished and clean up before calling the callback. Then the callback sees a settled object, and Restart from inside it wins. Checking afterwards whether the callback restarted the text would work too, but it needs another flag and is easy to get wrong.

This has to sit well with the existing case where a callback disables one HUD text and the others still step that frame. Reordering must not skip or double-step any entry. The new test uses a Lua callback that counts its calls and restarts only while the count is below 2. After enough steps for two short runs, the count must be exactly 2. That shows the restart really replays the text, and that the second finish fires the callback once and does not loop forever.